When a new building is made from an existing one, its progress-action function (a repair, a study) still points to the original's action handler. The two buildings then share one production, and the new building's workforce does not work it. Each new building needs its own copy of the action's production, worked by that building's workforce.

Right now PCBuildingFunctionProgressAction has no override of CopyFor. The base copy creates a fresh instance and carries fields over, so the ProgressActionHandler reference is probably handed to the copy unchanged. That leaves two buildings driving the same production submodule, with its heaps, supplies, cycle and workforce. The base CopyFor now also takes an ownWorkforce mapping, so every function that owns production has to route that production through the mapping. I will override CopyFor here, call the base with the new signature, and replace the handler with ProgressActionHandler.CopyFor(ownWorkforce). That handler copy builds its own submodule through ProductionSubmodule.CopyFor. Cloning the handler with Instantiate would not work, because the submodule would still be shared.

There are two edge cases. A missing handler is left as it is. A handler with no submodule gets null. A test should check that the copy's handler is a different object from the original's, that its submodule is different too, and that the submodule's Workforce is the mapped workforce.